The MutationReceipt confirmation flag, and the UndoAvailability.Available and Conflict arguments, are named differently across content adapters: ConfirmationStrong, ResultReturned, Verified. Callers cannot rely on one consistent spelling. Magnolia composition receipts should use the shared names so they match every other adapter.

In MagnoliaComposition, both success paths build a MutationReceipt with named arguments. One is the composition add, and the other uses an operation picked by the caller, with the exact item plus any minted one. Each path wraps the token as UndoAvailability.Available(Undo: token.Value) and passes ConfirmationStrong: true. Other adapters pass the same flag as ResultReturned or Verified. The publishing code also passes currentToken to Conflict. The cause is that the receipt's parameter names are settling on isConfirmed for the flag and token for the undo value. Code that keeps the old argument names no longer binds. I rename these arguments here and leave the values alone, so both receipts still report as confirmed with the token as undo.

I could drop the names and pass the values by position, as the contracts file does with Available. But the receipt calls here still name the later arguments (Recovered, PrimaryComponent, OwnerRevision), so naming isConfirmed explicitly is clearer. What matters most is a full compile over every adapter, since any call site I miss fails the build. I also need to check whether Recovered, PrimaryComponent and OwnerRevision kept their names. A test should assert that composition add returns Succeeded with isConfirmed set and Available holding the issued token.